When NEST report approval runs, the sender ID and password stored on the record are always replaced by the advanced-setting values whenever those settings are marked as required. That override should happen only when the application is set to prompt for NEST details. Otherwise the stored credentials should be kept.

At the moment, reportNstApprove decrypts UID and Pwd from R.UserID and R.UserPass with the Encryptor and NestPWD. It then replaces them with My.Application.AdvSetting.NESTSenderID or NESTSenderPassword whenever ReqSenderID or ReqSenderPassword is true. Those Req flags probably mean something only when the user is actually prompted for NEST details. Applied on their own, they silently drop the per-record credentials even when no prompting is configured. I'll wrap both overrides in a check on AdvSetting.PromptForNESTDetails. I prefer that to reworking the Req flags themselves, because they may be read elsewhere, which I still need to check.

Edge cases: if prompting is off, the decrypted record values are used, or blank strings when the record fields are empty. If prompting is on, behaviour stays as it is now. A test should pin down all three cases: prompt off with Req flags on keeps the record values, prompt on with the flags on uses the AdvSetting values, and prompt on with the flags off keeps the record values.